The ENC note view model's validation and edit code is harder to read than it should be. The rule-set validation call uses a cast-null selector form, the parameter is misleadingly named after charts, and there is a needless temporary. Tidy it to match the other H-Note view models without changing behaviour.

Today `Validate` takes a parameter named `chartHNoteModel` even though it is an `EncHNoteModel`. It calls `encHNoteValidator.Validate(model, (IValidatorSelector)null, "enc")`, and only that call needs the `FluentValidation.Internal` using. The publication and marine-information view models already call `Validate(model, ruleSet: "...")` with the named argument, so I'll switch to that form and drop the import. The comment says only the "enc" rule set runs. The named-argument overload should probably still restrict validation to that rule set, but I want to confirm that against the FluentValidation version the project references. I'll rename the parameter to `encHNoteModel`.

In `EditModel`, the awaited result goes into a local and is then assigned to `EncModel`. I'll assign it directly. The order of `EncModel` being set before `IsEditMode = true` stays the same.

A test should check that validating a model with ENC-rule errors still returns false, and that rules outside the "enc" set are not evaluated.